The SignalMeasurement enum has only six real measurements, but dozens of alias names (ForwardScatter, Amplitude, SscA, FscA, and others) resolve to those six. Code that uses the aliases is misleading. A switch case or comparison reads as one measurement and quietly matches another, so nobody can tell from the source which pulse measurement gets which measurement ID offset, or which lone detector measurement gets replaced by the default priority. I want the model code to use only the six canonical names, so that what it says is what it does. The ID layout, the Time measurement's source and the single-measurement rule should all be stated in those terms.

In GenerateMeasurementID the cases are written against aliases. ForwardScatter is really Height and returns the detector offset itself. Amplitude is really Unknown and returns offset plus 4. Width takes +1, another measurement takes +2 and Time takes +3, with Customized falling to the NotSupportedException. So the file hides which value sits where. I'll write the switch with Unknown at the base offset and Height at +4. That swaps the slots Height and Unknown occupy today, so it is a real change in IDs and not just a rename. Anything that persists or compares these generated IDs still needs a look.

The comment speaks of five measurement types and an Area of 12 for detector 3. I'll restate it for six types: detector 3 starts at 12 and its Area is 14, which puts Area at +2. Whether MeasurementCount is actually six also needs checking. The comment and the arithmetic must agree, or detectors will overlap.

The single-measurement rule in the detector loop currently compares against Amplitude, which means a lone Unknown measurement is the one swapped for DefaultSignalPriority.First(). I'll compare against Height instead. With the default priority starting at Area, a detector whose only measurement is Height becomes Area. That matches the sibling code that now maps Height to Area directly.

The Time measurement is added with SourceType.Signal. That is probably another loose name. I'll use SourceType.Time, the same value the file reader assigns for 'T'.

A test should pin down the ID for each of the five handled types on detector 1 and on detector 3, with Area on detector 3 giving 14. It should check that Customized throws. It should also show that a detector holding only a Height measurement ends up with the first default priority, while a lone Unknown is left alone.